The encoding and decoding of the user linear calibration points (the mV and weight tables) don't agree. When exactly one fewer point than the table holds is sent, the writer omits the early-terminate token, but the reader expects one before the next slot, so the stream can be misparsed. Also, when a list ends early on read, the unsent slots keep whatever values they had before, so stale points survive. A short list should always be terminated, and after a read the table should hold only the points actually received.

When the packet is built, each of m_linearPointsMV[USRINDEX] and m_linearPointsWt[USRINDEX] is written point by point, and then a Packet.PacketEarlyTerminateToken is appended only when i < GetLength(0) - 1. The existing comment says the table has 8 points. So if 7 are sent (i == 7), no terminator is written. The read loop over MAX_LINEAR_POINTS, though, checks each slot for the terminator and would take whatever byte comes next as the start of an eighth value. That is the off-by-one. The fix is to compare against GetLength(0) itself, so any count below full gets a terminator and a full table gets none. That matches the reader, which simply runs out of slots.

On the read side, when the terminator is found the loop skips past it and breaks, so slots from i onward keep earlier data. I'm clearing them with Array.Clear from i for MAX_LINEAR_POINTS - i elements, in both the MV and Wt branches. A clean table is better than keeping old values, because a shorter calibration list must not quietly bring back points from a previous configuration. Clearing on read rather than on write keeps the receiver's state in line with what it was sent. This assumes GetLength(0) equals MAX_LINEAR_POINTS for these arrays, which I should confirm.

Edge cases: zero points sent gives a lone terminator and a fully zeroed table. All 8 sent gives no terminator and nothing cleared. Tests should round-trip 0, 7, and 8 points for both tables, check that the byte following the lists is parsed correctly in the 7-point case, and check that a read of 3 points over a table that held 8 leaves slots 3 to 7 at zero.